The swing stiffness and damping of the hanging lantern and items are hard-coded literals inside the per-axis simulation loop. Unlike the drive strength, which already has named settings, they cannot be tuned without editing the loop. They should be adjustable in the same way.

Inside the per-axis loop, the drive strength already comes from named values: LanternDrive for axis 0 and ItemDrive for the others. Stiffness and damping, however, are inline literals. Axis 0 gets 15 and 3, the other axes get 35 and 4.5. So the spring and damping, which mostly decide how the swing feels, can only be changed by editing the math, while the drive can be tuned by name. I want four named values, LanternStiffness, LanternDamping, ItemStiffness and ItemDamping, picked with the same axis == 0 ternary. I am not restructuring the loop or adding per-axis arrays. Matching the existing drive pattern keeps things consistent.

Those names need declaring elsewhere in this class, probably next to LanternDrive and ItemDrive. Whatever form they take, their defaults must be 15, 3, 35 and 4.5 so behaviour does not change. The extraExcitation literals are out of scope. A test should check that the default values give identical angle and velocity results, and that changing one value only affects its own axis group.